The add-in's main workbook code no longer builds against the current core library. It still uses the old names for the two report modes, the design view and the executed (end-user) view. It also imports several namespaces that are probably unused or gone. The file should compile again and behave exactly as before. Every check and assignment of the report mode must keep its meaning: design-only behaviour stays design-only, and end-user-only behaviour stays end-user-only. Switching between design and executed views, and refusing cell deletes on pivot sheets in the end-user view, must not change.

This file reads and writes BrSystemTemplate.Instance.Mode in many places, and each one compares against or assigns ReportMode.DesignMode or ReportMode.UserMode. These include:
- the sheet-activate handler that calls ControlHighlightOptionsStates on the ribbon;
- the delete guard that cancels Excel's delete in user mode when the active worksheet has pivot tables;
- the selection-change paths that call ChangeToDesign or forward to ReportDesignPane.SelectionChange;
- the ribbon ChangeToMode calls when the design or start pane is shown;
- ChangeToDesign and ChangeToExecutedReport;
- the hidden-sheet loop;
- the "Temp" sheet swap;
- the row-count branch at the end.

The enum the file depends on probably now uses Design and Report for these two values, so every one of these references fails to resolve.

The mapping is DesignMode to Design and UserMode to Report. I have to apply it mechanically and never invert it, because several of these sites are guards whose polarity matters. ChangeToDesign only runs when the mode is currently the end-user one, then sets it to Design before NameManager.ApplyDesignModeRanges. ChangeToExecutedReport requires Design plus an existing executed result, then sets Report before ApplyExecutedModeRanges. The order of assignment relative to the range calls stays as it is, because the comment there says name handling may depend on the current mode.

I could add the old member names back to the enum as aliases so this file builds unchanged. I don't want that. Two names for the same value would spread across the codebase, and the ribbon's ChangeToMode already takes the enum, so the callers should speak the same vocabulary as the core. Renaming at each call site is cheap and leaves a single spelling.

The trickiest spot is the "Temp" sheet swap. In the end-user mode the counterpart name strips "Temp" and the sheet becomes visible. A chart sheet whose name matches is then renamed, and is made very hidden only in the end-user mode. Both checks must map to Report. The hidden-sheet loop forces Design only while creating the hidden sheet and restores the saved mode afterwards, so only the forced value changes there. The delete guard must also stay tied to Report. Otherwise pivot sheets would become deletable in the end-user view, or blocked in design.

I'm also clearing out imports that no longer serve this file:
- Microsoft.Office.Tools.Excel.Extensions
- the AccessProvider client namespace
- Localization
- BuilderArgs
- the Soap proxy namespaces
- the designer Properties and SupportPack namespaces
- Constants
- CedEvaluations
- MetaData

Some of these probably point at namespaces that have moved or been removed. The others are simply unused here. I still need to confirm by building that nothing left in the file relies on an extension method or type from one of them. Extension methods in particular fail quietly until the compiler reports the missing member. Removing these also lowers the chance of ambiguous type names. Other files that use the mode enum probably need the same renaming, and I'll check for them.

For verification, a clean build of the add-in is the first gate. Beyond that, a test should pin down several behaviours:
- ChangeToDesign does nothing when the mode is Design, and leaves the mode at Design when started from Report.
- ChangeToExecutedReport moves from Design to Report only when an executed result exists.
- The delete guard cancels only in Report mode on a sheet with pivot tables.

These paths need an Excel host, so the state-level assertions on BrSystemTemplate.Instance.Mode are the practical part to automate.